The office add-in checkout test fills the repository dialog's path arrays directly and sets DialogResult, so it never exercises the dialog the way a user does. The test should drive the dialog as a user would: choose the repository, open Main, then Documents, pick the document and press OK. That way the dialog's own selection logic is covered.

Right now CheckOut hooks frmOpenvault and adds a hard-coded ID path and name path to arrIDPath and arrNamePath, then sets DialogResult to OK. This skips everything the dialog does itself: loading the side bar, listing folders, reacting to clicks, and building those paths. A bug there would go unnoticed, and the ID values are repeated by hand in several tests. I plan to replace the hook body with a call to the shared VaultUser.Pick helper with "Main", "Documents" and the document name. Pick clicks the repository item in the nav bar, opens each folder in lvdrfl with a double-click, single-clicks the last entry and presses btnOk.

Since the `id` parameter is no longer used to build the path, the dialog has to find the document by `name` in the Documents listing. So the name passed in has to match the file's name in the repository. The fixture now has to seed SECURITYID and OWNERID on the folders and a ROOTNODE server setting, probably so the real dialog can load the tree. The test should check that the document chosen through the dialog is the one checked out and opened.